Several pieces of the built example scenes are only half wired, so tests have to fake behaviour a player would get for free.

In settings, the language and difficulty slider labels do not change as the sliders move. The level banner appears on load but never goes away. The tutorial hint cannot be closed by tapping it. The "moving" platform sits still unless a test attaches its own mover.

The scenes should behave like the real game:
- The labels follow their sliders.
- The banner plays its show animation and then hides.
- Tapping the hint closes it.
- The platform moves back and forth on its own.

Right now the settings panel builds four sliders, each with a "Label" text child, and only adds Save and Back buttons. Nothing listens to the sliders, so the labels keep whatever text they started with. The menu already has `LangSliderChangeValue` and `DifficultSliderChangeValue`. Hooking each one to the matching slider's `onValueChanged` is enough, and the value argument can be ignored because those methods take none. The menu test should check that after setting the sliders, the labels read "English" and "На время", before Save is pressed.

The level banner is built with a `RectTransform`, an `Image` and a `LevelPanel` and nothing else. `LevelPanel` has an `AnimationEnd` hook that is meant to hide it, but nothing ever triggers it, so the banner stays up forever. I'll add an `Animation` component with the "LevelBannerShow" clip and play it. I'll schedule `AnimationEnd` through `Invoke` at `clip.length`, instead of relying on a clip event. That keeps the end step visible here in the scene setup, whether or not the engine dispatches animation events. The banner test should run about three seconds and then assert the banner is inactive. The existing title and colour checks stay as they are.

The tutorial hint only has a `RectTransform` and an `Animation`, so it has nothing to tap. It needs an `Image` so it can be hit and a `Button` whose click calls `ClosePanelWhenTouch(false)`. The tutorial test then clicks that button, rather than calling the method directly. That way the tap path itself is what gets exercised, and the test should still see "HintClose" playing afterwards.

The platform is a box with a `Platform` component and nothing that moves it. The physics test currently attaches a private `Mover` that steps 0.1 along x every frame. I'd rather the scene own the motion, so I'll add a small nested `MonoBehaviour` with `Speed` 2 and `Range` 3. It tracks an `offset` from its start, flips the sign of `Speed` once `Mathf.Abs(offset) >= Range`, and moves by `Speed * Time.deltaTime` each frame. The flip happens before the step, so the platform turns back inward. As long as one frame's step is smaller than the distance back inside the range, it should not flap back and forth at the edge. Because the speed is a per-second rate instead of a per-frame step, the platform's reported `Velocity` should come out at 2 along x.

Once the scene moves the platform, the test can drop its own mover. It should run half a second, short enough to stay well inside the range. It should then assert three things:
- the platform velocity is near (2, 0, 0);
- the ball's x velocity is 2;
- the ball itself has travelled more than 0.9, which shows the platform actually carries it.